When the player has no gadget equipped, and the HUD has no gadget icon, a plain attack on an adjacent enemy should work exactly as it does with a gadget. Today it probably fails on the missing gadget. Fighting, loot drops and the kill count must not depend on carrying a gadget.

In PlayerStateController's attack branch, after IsTurnActive is set to false, the code reads equippedGadget.ActivatedAbility twice. The first read decides whether the ability animation plays; for RazzleDazzle that is an Attack call with false passed in. The second read decides the plain-attack path, where Detectable becomes true. When no gadget is equipped, equippedGadget is probably null, so the first read throws and the plain attack never happens. My fix is to treat a null gadget the same as a gadget with no activated ability. The first check becomes equippedGadget != null && ActivatedAbility != null, and the second becomes equippedGadget == null || ActivatedAbility == null. That way both branches stay exact complements of each other. Other places that read equippedGadget still need a look.

For the test, I'll turn the existing fight-to-death Fact into a Theory with a bool gadget parameter. When it is false, the test clears map.player.GadgetImage to simulate a HUD without the gadget icon. I'm inferring that this setup leaves equippedGadget null. Both cases then need the same outcome: the enemy dies, loot drops, and EnemyKillCount is incremented.